The event tests drive the game UI by naming a component type and handler method, such as "click Component_NGUI_ModalLiveEvent.OnAffirmativeButtonClick", instead of the button a player would press. That skips the buttons' own wiring, so a broken or miswired button still passes. It also ties the tests to internal handler names. I want every click in these tests to target the on-screen button by its object name. Where a name is shared between dialogs, the click should be qualified by the parent object. Each test must keep checking the same outcomes it checks today.

Today these tests use two styles of "click". Some already name a game object, for example "click EventButton", "click PlayButton" or "click Obj_NormalLevel_ExitButton". Many others name a type and a method joined by a dot, for example "Component_NGUI_ModalDialog1ButtonPlain.MainButtonPressed", "Component_NGUI_Gacha.OnSmallGachaClicked" or "GGScorePuzzleLevelController.Event_NoMoves_FinishButtonPressed". The dotted form probably calls the handler directly. That means it proves nothing about whether the button object exists, is active, or is wired to that handler, and that wiring is the part a player depends on. It also breaks whenever a handler is renamed, even though nothing the player sees has changed.

My plan is to make the object-name form the only one used in this file. The harness already resolves plain object names, since the file relies on that in several places. I still need to check that it also accepts a parent/child path with a slash. Where a button name is unique on screen, I use it bare: MainButton, WorldButton, SpinButton, CollectButton, FinishButton, NextButton, GachaButton, SmallGachaButton, StartButton, UberShopButton, CloseShopButton, SubmitButton, GreenButton, EventTimedOfferButton. The tome tip dismissal clicks TomeTipWindowComponent itself. The purchase confirmation clicks m_confirmButton; the name is odd, but I take it as the object's name as it stands and will confirm that.

Shared names are the main edge case. AffirmativeButton appears in both the live event modal and the event teaser dialog. EnterButton appears under CompetitionWelcome and under PositiveLivesUI. PurchaseButton, ConfirmButton and CancelButton appear across several modals. For these I qualify the click with the parent: LiveEventModal/AffirmativeButton, EventTeaserDialog/AffirmativeButton, CompetitionWelcome/EnterButton, PositiveLivesUI/EnterButton, EventTimedOfferModal/PurchaseButton, LiveEventModal_EventOver/PurchaseButton and CloseButton, ModalBuyTime/ConfirmButton and CancelButton, and Modal_ProgressionDupeOffer/PurchaseButton. I don't want a bare name to silently pick whichever match comes first, because an inactive twin in another dialog could satisfy the click and make the test pass or fail for the wrong reason. It is worth checking that the resolver ignores inactive objects, or fails loudly when a name matches more than one object.

The dismissal helpers keep their structure. The tip loop still runs at most 6 times while TomeTipWindowComponent.IsShowing holds. The modal loop still runs at most 10 times while GuiManager's m_currentModal is non-null, with 30 frames after each click. Only the click target changes. The waits and frame counts around every click stay the same. A real button press might need a frame more than a direct call, so if any assertion becomes flaky I would look at those waits first.

Nothing else in the file has to change, and the type and member lookups used for assertions stay as they are. However, I need to confirm the object names in the scenes and prefabs: that GreenButton really is the positive button of the two-button dialog, and that SpinButton and CollectButton belong to the sticky rewards wheel and not to some other UI.

The assertions already in place are what pin the behaviour down, and they stay unchanged. The free small gacha pull leaves premium where it was. A paid pull costs 5. The buy-time confirmations are free first and then cost 50. The event-over purchase moves premium from 50 to 35. The event offer grants +60. The competition entry costs one life. The scene returns to Scene_WorldMap after WorldButton. If every test still passes with these targets, the real buttons are wired to the behaviour the tests expect. If a button loses its wiring, the test now fails.